The model implementation classes build change notifications with the full namespace written out on every call, such as org.eclipse.emf.common.notify.Notification.SET and Notification.RESOLVE. In the Role class this happens in the globalId and visibility setters and in the partOfRoles proxy-resolve and set paths, and the same pattern repeats in other access-control, constraints and variable classes. The long form makes these calls hard to scan and does not match the rest of the code. I want the short form of the Notification constants used everywhere, with exactly the same notifications sent as today.

Today each Role setter saves the old value and assigns the new one. When eNotificationRequired() is true, it calls eNotify with an ENotificationImpl built from the fully qualified org.eclipse.emf.common.notify.Notification.SET. In the partOfRoles getter, after eResolveProxy returns a different object, it sends RESOLVE the same way. This is not a behaviour bug. The full namespace is just noise, and it is repeated across many classes, so I want one consistent short form.

I will use the short Notification.SET and Notification.RESOLVE and leave everything else alone. The feature IDs (ROLE__GLOBAL_ID, ROLE__PART_OF_ROLES, ROLE__VISIBILITY), the old and new values, and the comments that tie feature IDs to the reflective switches all stay as they are. For this to compile, the bare name Notification must resolve to org.eclipse.emf.common.notify.Notification in every file I touch. I still need to check each file's using directives and add the namespace import where it is missing. I also need to make sure no other type called Notification is visible from dramevel.ndb.studio.sql.model.accesscontrol.impl or from the other imported namespaces, because that would cause an ambiguity error or, worse, pick the wrong type silently. In the Authorization class the ENotificationImpl constructor itself is still fully qualified. I am shortening only the Notification constants there, so the scope stays narrow and easy to review.

The same rewrite applies to ObjectPrivilege, SchemaPrivilege, PackagePrivilege, AuditPolicies, the constraints classes and the variable mapping class. The build is the main check. Beyond that, a listener test on Role should confirm that setting globalId, visibility and partOfRoles still sends a SET notification with the right feature ID and the right old and new values. It should also confirm that resolving a partOfRoles proxy to a different object still sends RESOLVE.